The market-data vendor in the QuaroTro connection no longer resolves the API's data model types, which now live in their own sub-namespace of the QuaroTro API. The vendor should build again and refer to those types unambiguously, with its market loading and stream handling unchanged.

The vendor keeps loaded markets keyed by market id and turns client stream callbacks into terminal messages. Right now the only QuaroTro namespace its usings pull in is QuaroTro.API, and they are written inside namespace QuaroTro.Connection. Since the model classes are probably moving into a separate models namespace, names like the market or stream payload types will stop resolving here. There is a second risk. A relative QuaroTro.API written inside QuaroTro.Connection is looked up from the enclosing namespace outward, so any nested QuaroTro namespace or type could capture it.

I'll import both the API namespace and its models namespace, each with the global:: qualifier. That anchors lookup at the root and avoids having to fully qualify every type at each use. The Strings alias to a.n and the other usings stay as they are. Other connection files that use the moved models probably need the same imports, and that still needs checking. The main check is that the solution compiles. After that, loading markets and handling stream callbacks should behave as before.